The "all trophies" achievement check reads and sets its slot with a bare index, 17. Nothing ties that number to the AllTrophies achievement. If the achievement order ever changes, the check silently reads or awards the wrong slot. The slot should be tied to the achievement it stands for, so the code stays correct and readable.

CheckAllTrophieEarned first checks whether Player.I.achievements[17] is below 1. If so, it counts the earned entries across the whole achievements array. When that count reaches at least 19, it sets slot 17 to 1 and adds AchievementType.AllTrophies to showList and earnedList. The problem is that the same method already uses the AchievementType.AllTrophies enum value. Using both a literal index and the enum means the two can drift apart without anyone noticing. I will index with (int)AchievementType.AllTrophies in both places. This keeps the index matched to the enum's numeric value, which is probably 17, but I still need to confirm that before relying on it.

The 19 threshold and the loop bounds stay as they are. It is worth a later look at whether 19 should come from the array length instead. A related spot elsewhere swaps a hard-coded 60 for PlayerProfileEntry.LevelsCount in the same spirit. A test should check that once 19 achievements are earned, the AllTrophies slot is set exactly once and the achievement appears in both lists.